The licence server address is fixed in the program, so every installation talks to the same machine regardless of where it runs. Installers and testers cannot point a site, or a test environment, at a different licence server without rebuilding. The server should come from the existing CONFIG.TXT, which already holds per-installation settings, and fall back to today's address when the file does not name one. We also want an automated check that the program honours the configured server, covering both the screen licence check and the technician's daily key prompt (ALT+F1).

At startup, before showing FR_Ini, the code builds Licen_ConnSql from a connection string with a fixed server and port. Everything that consults the licence database, including Check_Licen and Clave_Diaria, inherits that connection. Because the server is a literal, changing it means recompiling. The rest of the configuration already lives in CONFIG.TXT and is read through Config and Get_Campos, so the licence server is the odd one out.

I'll read a LICENCIAS| line through Config and take its third field with Get_Campos, which matches how other entries in that file are split. If Config returns an empty string, I keep the current address, so installations whose CONFIG.TXT has no such line behave as they do now. I'll leave the other parts of the connection string alone: database, user and description stay the same, and only the server part changes. Adding a separate settings file or a registry value would also work, but it would mean a second place for installers to edit when CONFIG.TXT is already shipped and read.

The edge case to watch is a LICENCIAS| line with too few fields. Indexing field 2 would then fail, and I'll probably need to check how Get_Campos behaves with short input. The install folder's CONFIG.TXT also needs the new line, so the shipped default is explicit. The test expects it to point at 127.0.0.1 with a port.

For the test, I'll copy install/CONFIG.TXT into the test's own folder. I'll find the checkout root by climbing from the base directory until install/CONFIG.TXT appears. Then I'll read the LICENCIAS| value the same way the program does, assert that it starts with "127.0.0.1,", and build Licen_ConnSql from it just as startup does. I'll set Glo_Licencia and store a value under the BRALETRO ODBC registry key so the code takes its normal path. Then I'll assert that Check_Licen("M-ART") and Clave_Diaria both return False against that local server. Glo_Licencia and the registry value are cleared in a Finally block so later tests start clean.

Clave_Diaria shows an InputBox, which would block an unattended run. I'll add a timer to the test class that looks for an open plain Form with an AcceptButton and a TextBox, fills in the next queued answer (or keeps the default once the queue is empty), and clicks accept. The test queues one answer and then asserts the queue is empty, which proves the prompt actually appeared and was answered. The timer is disposed in Dispose along with Mensajes.